Saved history files should write exactly one line per record identifier, ordered by identifier, with the row number counting up in the same order, whatever the entries' times are. The save test only uses two identifiers whose times happen to follow identifier order, so a wrong ordering would go unnoticed.

The save test adds entries out of order and then checks the file. Identifier 1 gets two entries, "Dose" at 09:00:00 and "Weight" at 09:00:05, merged into one line with "None" between them. Identifier 2 gets one "Check" at 10:00:00. The expected result is two lines, starting "1";"1"; and "2";"2";. That fixture has a gap. Identifier 2 is both the higher number and the later time, so sorting by time and sorting by identifier give the same result. The test cannot tell which one saving uses.

I add a third record for identifier 3 at 08:00:00, earlier than every other entry. I then expect three lines, with the third starting "3";"3";. That pins down two things: lines follow identifier order, not time order, and the row number stays in step with that order. The checks on the first line's merged fields and on the final "Done!" notice stay as they are. Saving now runs under the DataSet lock and sorts in place, so this test also helps guard that path.